The transfer queue selects files for transfer purely on whether they are scanned, prepared and in the current set. It ignores the record's processing stage, so records at other stages can be picked up and transferred when they shouldn't be. The queue should only take records whose processing stage marks them as ready for transfer (stages 2 and 4). This must hold whichever queue sort order is configured: default, ascending, descending, or unrecognised.

Right now the transfer selection builds one of four SELECT TOP queries against SQLAllTableName, depending on strTransferQueueSort. Two of the branches order by ID, ascending sorts by PrepSize and descending by PrepSize DESC. All four share the same filter: IsScan = 1, IsPrep = 1 and SetNameID equal to SetID. Nothing looks at ProcessStage. So a record that is scanned and prepped is eligible even when its stage says it is not ready for transfer. That is the cause of the wrong picks.

The fix is to add a ProcessStage condition restricted to '2' and '4' in the WHERE clause. I have to add it to every branch, because each branch repeats the filter on its own. If I miss one sort mode, that mode keeps the old behaviour. Pulling the shared WHERE text into a single string would stop that kind of drift. I'll keep the four literals as they are for now so the change stays small and easy to review. I'm writing the values as quoted strings. That fits if ProcessStage is a character column. If it turns out to be numeric, SQL Server will convert it implicitly, but I should confirm the column type.

A test should check each sort mode and confirm that records at stages other than 2 and 4 are excluded, even when they are scanned, prepped and in the set. Records at stage 2 or 4 should still come back in the expected order, and the TOP count should still apply. It's also worth checking whether any other query selecting transfer candidates needs the same stage filter.